Playing a sound or system clip with no delay, or a looping track on one of the sound manager's channels, means writing out every delay, loop and load-mode argument each time. New game-rule code needs these calls short, with immediate, BGM-style playback as the default.

Today `PlaySound(string n, string fn, float dl)` and `PlaySystem(string n, AudioClip cp, float dl)` require a delay, even though most callers want 0 and both just forward `this.modes`. I can give `dl` a default of 0.0f, which keeps existing callers unchanged. I still need to check the other overloads in each group so a two-argument call resolves to exactly one method. The nested channel class only has `Play(fn, dl, lp, nx, md)`, so a caller must spell out all five arguments. Its load mode comes from `parent.bgmmodes`, which is not a compile-time constant.

Because of that, a default parameter on `md` cannot work, so I am adding a separate `Play(string fn)` overload. It forwards delay 0, loop true, `nx` false and `parent.bgmmodes`. Tests should pin exactly those forwarded values. They should also check that `PlaySound(n, fn)` behaves the same as passing 0.